The snapping code that runs while a picture is dragged uses eight results named only near, near2 through near8. Nothing in a name says which edge of the moved picture is matched against which edge of the other picture. Reading or changing the snap order, the guide-line spans or the final "any match" check means working each one out again from its lambda. I want each match named for the edge pair it tests, so the logic can be read at a glance. The behaviour must stay exactly the same.

Before the snaps are applied, the code runs eight separate queries. Each takes the visible EditablePicture instances other than dUIControl and picks the first whose edge lies within nearValue of a given edge of dUIControl. The four horizontal checks then run in order, and each one overwrites X and the guide, so the last match wins. The four vertical checks do the same with Y. A final check sets isNear if any of the eight matched. The logic works, but near, near2 … near8 say nothing about their comparisons. For example, near2 compares m.Right with dUIControl.X, and I have to reread that every time.

I'll name each result for the edge of the moved picture first and the other picture's edge second. near checks X against X, so it becomes leftToLeft. near2 puts the moved left edge against the other's Right, so it becomes leftToRight. near3 puts the moved Right against the other's X, so it becomes rightToLeft. near4 becomes rightToRight. The vertical four become topToTop, topToBottom, bottomToTop and bottomToBottom in the same way. I have to hold this one convention across all eight. If I flip it even once, the new names would mislead more than the old numbers did. So I'm checking each name against its lambda rather than against its position in the list.

The repetition suggests a different fix: a table of edge pairs with offset functions, looped over. I'm not doing that here. The order of the blocks carries meaning, because the last horizontal match wins and the last snap overall sets the guide line. The right-edge snaps also draw the guide at dUIControl.Right, not at X. A loop would have to reproduce all of that, and a reorder or a shared lambda could quietly change which snap wins. A pure rename keeps every expression and every block in place. The existing comments still apply unchanged, including the note that a left-near-left plus right-near-right case ends right-aligned.

Every reference has to move with its declaration. That covers the assignments to dUIControl.X and dUIControl.Y, the Top, Bottom, Left and Right operands of the Math.Max and Math.Min guide endpoints, and the long null check near isChanging = false. Missing one would either fail to compile or, if some outer name still resolved, bind the wrong result. So I'll make sure none of the old identifiers survive in the method. Another file in the project gets the same kind of clarity pass, renaming lc, f, b, fx and fnf to descriptive names. I'll keep the naming style here consistent with that.

Nothing about the edge cases changes, but I want to keep them in mind. All eight queries are evaluated against the position the picture had before any snap. So a later block acts on a match found before an earlier block moved the picture. When two pictures don't overlap, the guide's start lies beyond its end; for example, a vertical guide starts below where it ends. FirstOrDefault still depends on collection order when several pictures qualify. The rename leaves all of this alone.

A test should pin down behaviour rather than names, so it would hold across this refactor. It should cover these cases:
- A picture whose right edge is near another's left edge at X 200, with width 50, lands at X 150.
- A drag that matches both leftToLeft and rightToRight ends right-aligned.
- A drag matching both a horizontal and a vertical edge snaps on both axes, with the guide set by the vertical snap.
- Any single match leaves isNear true.

If those pass unchanged, the rename is safe.